The wheel-shop code in UIController uses two fields with a misspelled name: `currentWheeels` and `mountedWheeels`, each with three e's. The typo shows up in every wheel method and in the comments that describe the browse-versus-mount behaviour. That makes the code harder to read, and it makes the fields hard to find when someone searches for "wheels." I want both fields spelled correctly everywhere they appear, including the comments. Wheel browsing, buying, mounting, resetting and the saved choice must behave exactly as they do today. This is a readability cleanup, not a behaviour change.

Two private int fields track wheel state in UIController. `currentWheeels` is the wheel the player is browsing. `mountedWheeels` is the wheel actually on the car. Both are loaded from the "car_wheels" PlayerPref at startup. The scroll-left and scroll-right handlers hide the current wheel in `m_CarWheelsArrayA` and `m_CarWheelsArrayB`, wrap the index around the array length, show the new wheel, and then call `WheelState`. `WheelState` reads the "locked_wheels" int array at the browsed index. It hides the buy button when the wheel is unlocked and equal to the mounted one, and shows a price band when the wheel is locked. The buy-or-mount method either spends money and unlocks the wheel, or saves the wheel to "car_wheels" and copies it into the mounted field. There is also a show-mounted method and `WheelsReset`.

Nothing here is broken. The only issue is the spelling "Wheeels" with three e's. It appears in the two declarations, in every method that touches wheel state, and in one comment that names `currentWheeels` directly. Searching the file for "currentWheels" finds nothing, which is a real nuisance in a file that mixes English and Russian comments and carries a lot of near-duplicate logic for the A and B wheel arrays.

The fix is a plain rename to `currentWheels` and `mountedWheels`, applied to every use and to the comment. I'm not restructuring anything while I'm here. For example, the A and B arrays are hidden and shown in several places, and that could be folded into a helper. Doing that in the same change would mix a behaviour-bearing refactor into what should be a purely mechanical edit, so I'm leaving it out.

Both fields are private, so no other script can reference them by name, and no other code file needs to change. They are also not marked serialized, so Unity scenes and prefabs probably store nothing under those names. I'd still confirm the class has no `[SerializeField]` attribute on them before assuming that. The PlayerPrefs keys "car_wheels" and "locked_wheels" are string literals and stay exactly as they are. That matters, because renaming a key would silently reset players' saved wheels and unlocked wheels.

Because it is a rename, every expression keeps its logic. That includes the wrap-around checks (`currentWheels - 1 < 0` and `currentWheels + 1 == m_CarWheelsArrayA.Length`). It also includes the price thresholds at `<= 10` and `> 10 && <= 20`, and the equality test between browsed and mounted in `WheelState`. I need to make sure no occurrence is missed, since a leftover old name would be a compile error. I also need to make sure I don't accidentally swap the two names in a statement like `currentWheels = mountedWheels`, because that would reverse the direction of the reset. The compiler catches the first mistake but not the second, so I'll reread the assignments in the show-mounted method, in `WheelsReset`, and in the mount branch.

Testing this means confirming that behaviour is identical. With a saved wheel index, start-up should show that wheel. Scrolling past either end should wrap. Buying a locked wheel in each price band should deduct the right amount and leave the wheel unmounted. Pressing again should mount it and persist the choice. `WheelsReset` should return to the mounted wheel with the correct button state. A successful compile plus a quick manual pass through the shop should be enough to verify it.